When a player's oxygen runs out completely, the low-breath warning sound keeps playing on top of the drowning sound. If oxygen then recovers partly, the drowning sound keeps playing with the low-breath one. Only the sound for the current oxygen state should play, so the audio cue stays clear.

Right now, when `stat_oxygen.NormalValue` hits 0, the code starts `coroutine_drowningSound` with `PlaySoundOnInterval(eventEmitter_Drowning)` if it isn't running. Otherwise, when `stat_oxygen.MeetsWellBeing` is false, it starts `coroutine_lowBreathSound` the same way. Neither branch stops the other's coroutine. A player who passes from low breath into drowning keeps both loops going, and one who climbs back out of drowning keeps the drowning loop alongside the low-breath one.

The fix is for each branch to stop the other coroutine before starting its own, with `StopCoroutine`, and then set that handle back to null. Nulling the handle matters, because both branches use the null check to decide whether to start a coroutine again. A stale handle would stop the sound from ever restarting. The code that runs when oxygen is back to well-being probably already stops both coroutines, but I still need to check it. A test should move oxygen through low, then zero, then low again, and confirm that only one interval sound is active at each step.